The GridSetting business class still refers to core types through unclear namespace names such as N0.N3.N5 and N0.N3.N6, while the related classes are moving to readable namespaces like LanmeRel.Core.Business and LanmeRel.Core.Data. GridSetting should use the same readable namespaces so that it still compiles against the renamed core library and is easier to read and maintain.

GridSetting relies on several using aliases. PersistentObject, HelpDeskApplication (which is really BusinessApplication), ValidationResult, ValidationMessage and Table all point into N0.N3.N5 or N0.N3.N6. The internal constructor also names DaoRow by its full N0.N3.N6 path, and the grid-column lookup types its filter as N0.N3.N6.IDataFilter. That lookup already calls LanmeRel.Core.Data.TableSettingGridColumnTableInfoBase, and GridColumnSettingCollection already comes from LanmeRel.Core.Objects, so the file mixes both naming styles. The other files being updated in the same sweep map N0.N3.N5 to LanmeRel.Core.Business and N0.N3.N6 to LanmeRel.Core.Data, for example in EmployeeUser's own namespace. I follow that same mapping here so every reference resolves to the same types.

I keep the alias names exactly as they are, so none of the class body has to change. I only retarget what each alias points to, plus the two fully qualified references to DaoRow and IDataFilter. I also leave the file's own namespace, HelpDesk.Core.Business, alone. Some other files also move an alias inside the namespace block, but this file has no clash that needs that. A build is the real test: once the old namespaces are gone, any reference I miss will fail to compile. I still need to check that no N0.* reference remains anywhere in the file.